Sending the push token to the laundries can lose data. The send goes over the network laundry by laundry. When it finishes, it saves the whole list it started with. Anything the user changed in the meantime is overwritten, such as a laundry just added or a code scanned. Only the send results should be stored, and other saved changes must stay.

Today SendNotificationToken walks the laundries it is given that need the token, either all of them for a new token or those with TokenSent false. It sets TokenSent on each one it sends to and then calls SaveLaundries on that same list. The list was read before the network calls. Now that the token send is also started from InitializeLaundries in a background Task.Run, a send can run while the user adds a laundry or changes a QrCode. The final save then writes the stale snapshot over those changes.

I'll record which laundries this run actually handled. When the sends are done, I'll take _lock, reread the stored list with GetLaundriesList, copy TokenSent only onto the entries with the matching UID and Deleted flag, and save that list. Matching on Deleted as well keeps a deleted entry and a live one with the same UID apart. A laundry removed in the meantime just finds no match. A test should hold the send open, change the laundries, then check that the changes and the TokenSent results are both kept.